The visual-tree helper and mouse-down handler in CombineObservationLightbox cast every value to object before comparing it to null. Examples are the child, the cast result, the returned list and the sender element. This adds noise and makes the code harder to read. The wanted outcome is plain null checks with exactly the same behaviour.

Today FindVisualChildren<T> walks each child from VisualTreeHelper.GetChildrenCount and GetChild. It writes every null test as ((object)(x) != null) for the child, the as-T result and the recursively returned list. OnObservationMouseDown does the same for the sender cast to FrameworkElement. The object cast only matters when a type overloads != and we want to skip that overload. DependencyObject, FrameworkElement and List<T> probably define no such operator. I still need to check what constraint T carries. If T is a reference type that cannot overload operators, the plain comparison compiles to the same reference check. So the cast is dead weight and only makes the expressions harder to read.

I will change only those four comparisons to plain != null and leave the loop, the recursion and the later observationVM test alone. The observationVM test already uses the plain form. A test should confirm that nothing changes. Nested matching children must still be collected. A childless or match-free tree must give an empty list. A non-FrameworkElement sender must still do nothing in the mouse-down handler.